In the quest networking code, every method that builds a server request names the inner payload JSONObject `instance`. That name is misleading: it reads like a singleton or a class instance, and it sits right next to `ConnectionWrapper.Conn` assigned to `instanceToAssign`, so it's easy to confuse the two while reading or debugging request construction. Please give the payload object a name that says what it is, the data carried under the "d" key. Do this consistently across the version check, dollar value, in-game progress and cross-game progress requests, with no change to what is sent.

Each request-building method here follows the same pattern. It creates a JSONObject called `instance` and fills it with fields such as "env", "gid", "refId", "lastUpdate", "progress" and "advertiserId". It then creates `requestMain`, nests `instance` under "d", and adds "c" as `CONTROLLER_NAME` and "a" as the action constant. Right after that, a local named `instanceToAssign` takes `ConnectionWrapper.Conn`. So a method has two locals whose names both start with "instance" but mean entirely different things. One is the request payload and the other is the connection object. That is the confusion I want to remove.

The methods involved are CheckQuestsVersion, CheckDollarValue, GetInGameProgress, the cross-game progress fetch that calls GetOptimizedAdvertiserId, the in-game progress update that encodes `inGameProgress`, and the cross-game progress update that sets "progress", "progressDecompressed" and `ALL_GAMES_DATA`. I'll rename the local to `requestData` in each of them. That name matches what it holds: the data section of the request, sitting next to `requestMain`. The pairing of `requestMain` with `requestData` makes the structure readable at a glance.

I did consider renaming `instanceToAssign` as well, or pulling the shared envelope construction (d/c/a) into a helper, since the same few lines repeat six times. A helper would be a behavioural refactor, though. It would touch how each method sends and would need its own review. Renaming the connection local would affect the lines that follow it in every method, and I haven't checked how those lines use it. Keeping this to a pure rename of the payload variable makes it trivially reviewable. It also leaves `instanceToAssign` as the only "instance" name left, which already resolves the ambiguity.

The main risk is missing a use. Each method adds several fields across branches: GetInGameProgress sets "refId" inside the else branch, and the cross-game methods return early when the advertiser id is empty. Every AddField or SetField call and the final `requestMain.AddField("d", ...)` must point to the new name. C# will reject a missed reference at compile time, so that class of mistake is caught. I also need to be sure `requestData` doesn't shadow a field or another local with that name in this class; that still needs a quick search. The cross-game update uses SetField while the others use AddField. I'm keeping that exactly as it is, along with the comment about the two progress encodings. Field names, values, the "staging" env assignments and the order of insertion all stay the same, so the serialized JSON is unchanged.

Nothing outside these methods should need to change, because the variable is local in every case. If other methods in the file build requests the same way with an `instance` local, I should rename those too for consistency. I'll grep for `JSONObject instance` before finishing.

There is no behaviour to test. The right check is that the project compiles. If a test can capture the JSONObject handed to the connection, it should confirm that each request still has the same "d" contents and the same "c" and "a" values as before. For example, the in-game progress update should still carry "refId", "progress", "env" and "gid" = "20", and the cross-game update should still carry both progress encodings and the advertiser id.